Corporate customers get no profile at all. When the profile inquiry returns a company instead of a person, building the customer profile fails, and everything is lost: name, customer type, industry, phones, officers. Agents handling a company on chat or voice see nothing. The wanted behaviour is that a company customer still produces a full profile, with the person-only fields (birth date, gender, nationality, residence, race, marital status, employer, occupation group) left empty. Profiles for individuals must come out exactly as they do today.

Today the profile is built in a single object initializer. Every personal field, from BirthDate to OccupationGrp, is read by casting response.Item1 directly to CustProfInqResponsePersonDetl. The comment above the call says so openly: building the profile needs a personal-detail Item1, and a company-type Item1 or any missing piece throws and loses the whole profile. Item1 is a choice element. For a company it holds a different detail type, so the first hard cast throws InvalidCastException. The whole CustProfileInq is never built, even though CustName, CustType, Industry, the phone, email and address lists and the officers are all present.

The fix is to read Item1 as a person only when it is one. I plan to use an `as` conversion and the null-conditional operator on each field. A person keeps its values, and anything else gives null for those eleven fields. The other handler in this area is getting the same treatment in a slightly different form. There it is `as` with a fallback to a new, empty CustProfInqResponsePersonDetl in a local variable. That form would also work here, but this code is a single large initializer. Keeping each field self-contained avoids restructuring it, and the result is the same: empty personal fields. A pattern-matching local declared before the initializer is possible too, but it adds nothing here.

One thing needs checking. With `?.`, each expression's type becomes nullable. That only compiles if the target CustProfileInq properties accept null. For strings this is fine. If BirthDate or any other field is a value type on either side, I need to look at it before relying on this form. The new test expects BirthDate to serialise as an empty string for a company, so it is probably a string.

A null Item1 is another edge case. Before, casting null succeeded and the member access then threw NullReferenceException. Now a null Item1 also gives empty personal fields and the profile survives. For an individual, `as` returns the same object the cast did, so every value is unchanged.

Nothing else about the profile changes. PhoneDetl[0] and the other lists are still indexed directly, and the officer entries are still read by position. So the comment must be rewritten rather than deleted. It keeps the list, address-line and four-officer requirements, and now says that a company-type Item1 leaves the personal details empty instead of throwing. The same fix has to go into the other handler so chat and voice behave alike.

The test should send a company customer through both the text chat and voice paths and expect exactly two profile events. Each should carry the company's FullName, CustType "C", an officer name that proves the lists were still read, and an empty BirthDate that proves the personal block was skipped rather than failing. The existing individual-profile tests still need to pass unchanged, to show that person data is not affected.